The brush ABI marshalers take their interface IIDs from a helper named `GuidStrings`. That name says nothing about what it holds and reads like a general string utility. The IID lookup for the solid colour brush, and for the gradient brushes, should come from a holder whose name says it holds brush interface IDs. This makes the marshaling code easier to read.

Today `CreateMarshaler` for `CanvasSolidColorBrush` returns null for a null brush. For any other brush it wraps the object with `MarshalInspectable` and narrows the reference with `As<IUnknownVftbl>`, using a `Guid` built from `GuidStrings.SolidColorBrushIid()`. The radial and linear gradient marshalers follow the same pattern with their own IIDs. The behaviour is fine. The only problem is the name of the helper, so I point these call sites at a helper named `BrushInterfaceIds` and keep the method names `SolidColorBrushIid`, `RadialGradientBrushIid` and `LinearGradientBrushIid` as they are. That keeps each call site to a one-token edit and leaves the null path and the narrowing untouched. I am not inlining the GUID literals, which would scatter the strings across files.

The helper itself has to be renamed or moved, and I still need to check for other references to `GuidStrings` elsewhere in the project so nothing is left dangling. The strings the methods return must not change. A test should marshal each brush type and confirm that the resulting reference narrows to the same interface IID as before, and that passing null still yields null.